Across the translated game routines, many assignments wrap an expression that is already a 32-bit unsigned value in a redundant `(uint)` cast. The main cases are `mem.ReadU32(...)` results and sums like `c.SP + 16u`. These casts add noise to code that people read line by line against the instruction comments. They also hide the real conversions, such as sign-extensions from `(short)` or narrowing to `(ushort)`, which do matter. The wanted outcome is a cleanup that leaves behavior exactly the same: drop the no-op casts, keep every meaningful one, and make the style consistent across modules.

In this file, TE3_PlaySfxPositional and the routine above it restore saved registers with lines like `c.RA = (uint)(mem.ReadU32((c.SP + 92u)));`. They compute stack addresses as `c.T0 = (uint)(c.SP + 16u);`, and load global pointers the same way, for example `c.V0 = (uint)(mem.ReadU32((c.V0 - 15764u)));`. ReadU32 presumably already returns uint, since the other modules assign its result straight into registers. `c.SP + 16u` is uint plus uint, so it stays uint. Either way the outer `(uint)` converts nothing.

The problem is readability and signal. When every line carries a cast, the ones that change the value blend in. These include `(uint)((short)mem.ReadU16(...))` for sign-extension, `(uint)((int)c.A0 >> (int)16)` for an arithmetic shift, and `(ushort)c.A1` on stores. A reader checking the volume falloff, where `c.A1` is `c.V0 - 96u`, should not have to wonder whether a cast there carries meaning. It does not: unsigned subtraction wraps the same way with or without it.

I want a narrow rule rather than a blanket sweep. I remove `(uint)` only where the operand is already uint, which covers ReadU32 calls and register arithmetic with a uint literal, whether adding or subtracting. I deliberately leave alone constant loads like `c.V0 = (uint)(2147942400u);`, which are harmless and belong to a separate cleanup. I also keep `(uint)_res` in the LO/HI split, because `_res` is a wider integer and the narrowing is real. `(uint)(c.V0 + c.S0)` also stays, because it adds two registers rather than a register and a literal. Restricting the edit to these patterns keeps each change obviously equivalent, and that matters more than thoroughness here.

The edge cases are about types, so I need to confirm them for each module. One module reads through `p.ReadU32((ulong)(c.SP + 84))`. There the address is widened to ulong, but the return value is still what gets assigned, so the cast on the result can go while the address cast stays. Another module has `a.WriteU32((uint)(c.SP + 20u), ...)`. That argument is already uint, so the cast can be dropped there too. If some memory interface returns a signed or wider type from ReadU32, removing the cast would fail to compile rather than silently change behavior. Still, I should check each interface before editing instead of relying on the compiler.

The same pattern shows up in the other stage modules: the epilogue register restores in several of them, and global pointer loads like `c.A0 = (uint)a.ReadU32(c.A0 - 14252u)`. They should all be cleaned up at once so the style is consistent everywhere. I will leave the comments and labels as they are.

For verification, the build itself checks most of this: any cast I remove wrongly either breaks compilation or was a no-op. Beyond that, a regression test should run the affected routines against a fixed memory image and compare the register state afterward with a baseline. For TE3_PlaySfxPositional, that means checking that A0, A1 and A2 match at the dispatched call. It should also check that RA and SP are restored identically, including the case where the horizontal distance is below 96 and the subtraction wraps.